Several UI-building methods use placeholder local names with a numeric suffix: line2, status2, what2, back2. They say nothing about what the element is. Readers have to trace each one to learn whether it is a row, a label or a container. The names should describe their role, with behaviour left exactly as it is.

In AIChatView, the status-line builder creates a horizontal StackPanel with Spacing 8 and calls it line2. It adds the mark text, then the two-line-capped rest text, and returns the panel. The name reads as "a second line", which it is not. It is a row holding the status mark and its description. I'm renaming it statusRow. It is a local that is declared, filled and returned inside one method, so the rename cannot reach anything else. The tones, MaxLines 2 and spacing all stay as they are.

The same numeric-suffix habit appears elsewhere, so I'm fixing those together for consistency. MessageReader's status2 becomes statusRow. AIChatView's what2 becomes detailText, because it holds the detail string. SettingsWindow's back2 becomes navigation, because it wraps both the back and forward buttons. Each new name must not clash with an existing local in its scope; line, status, back and what are already taken nearby. This is a pure rename, so no new test is needed beyond confirming the build succeeds and the layout looks unchanged.